When the view draws its message text, such as the "G:" value label, it creates a new Font and SolidBrush on every repaint and never disposes them. That leaks GDI handles during long sessions, and the leak can end in drawing failures. Each repaint should release the drawing objects it creates.

The message block builds a display string from a switch, for example "G:" plus m_I32G. It then calls backBufferGraphics.DrawString with a Font(SFONTFAMILY, FFONTSIZEBEST) and a black SolidBrush, both created inline and passed straight in. Nothing holds a reference to either, so they are only released when the finalizer gets to them. Under frequent repaints that can lag far behind, and GDI+ handles pile up.

The cheapest fix is to wrap both objects in using blocks around the single DrawString call. The string, the rectangle rectfMsgTime and StringFormatleftCenter stay the same. I could cache a font and brush as fields, since the size and colour look fixed here. But that brings lifetime and disposal questions for the control, and it would break the local pattern. The same inline Font and Brush construction is being wrapped in using elsewhere, and stray pens are disposed there too. I'll check other DrawString calls in this file for the same habit. A test can't easily see handle counts, so I'll probably repaint in a loop and watch the GDI object count stay flat, and also confirm the rendered text is unchanged.